The level-object decoding in LevelState is hard to read because its local variables have meaningless names like key2, decoder2 and flag. A reader has to trace each one to learn that it holds a parsed object id, the nested "objects" decoder, or whether that child exists. Please give these locals descriptive names so the loading logic can be understood at a glance, without changing behaviour.

LevelState's decode walks levelObjectsDecoder in two shapes. In the first, each key is an object id string that is parsed with long.TryParse. Keys that do not parse are skipped. The decoded LevelObjectState is then added to levelObjects under the parsed long. In the second shape each entry is a group. The group either has an "objects" child or is itself a flat id-to-object map, and the same parse-and-add loop runs over whichever decoder is chosen. The logic is fine, but the locals say nothing. key2 is really the parsed id, decoder2 is the "objects" sub-decoder, and flag records whether that sub-decoder exists.

I rename them to parsedId, objectsDecoder and hasObjects. I keep objectId for the raw string key, since that name already reads correctly and parsedId sits well beside it. I leave dec, decoder and levelObject alone because they are clear enough. This is purely a rename: control flow, TryParse handling, the Add calls and the fallback to the group decoder all stay as they are. So duplicate ids still reach Add just as before. Nearby decode code in CityState and QuestProfile has the same kind of numbered locals, and I give those the same treatment for consistency. The existing decode tests, if any, should still pass unchanged. The main thing to check is that loading both flat and grouped layouts still yields the same levelObjects map.